The application host's global accessor has a name that says "current", as if the host could change or depend on context. In practice it is one process-wide host that every plugin host, media player rack, rack state, transport bar, dialog and set list view reaches through. The name misleads readers into expecting per-context behaviour and invites needless re-fetching or caching worries. Please give the accessor a conventional single-instance name and update every caller in the codebase, so the API reads honestly. Runtime behaviour should not change at all.

Right now every consumer reaches the host through `AppHost.GetCurrent()`. In `PluginHost` that covers the `_soloControl` field initializer, which reads `DefaultSoloControlOn`, and the two editor-opening setters, which call `OpenPluginEditor` through a null-conditional. It also covers `SetTransport` after a plugin instance is created, the lazy `_pluginInfo` lookup through `GetPluginLibrary().FindPlugin`, and the four file-import branches that search `GetPluginLibrary().GetPlugins()` by id or stored path. The same accessor appears throughout `MediaPlayerRack`, `RackState`, `TransportBar`, `NewRackDialog` and `SetListView`, and probably in more files.

The problem is the name, not the behaviour. "Current" suggests the host can be swapped or is resolved per thread or per document. The code treats it as a single global object, so it needs a name that says so. I'm renaming it to `GetInstance()` because that is the usual singleton spelling, and a reader immediately knows there is exactly one.

I considered leaving `GetCurrent()` as a forwarding alias marked obsolete, so call sites could move over gradually. That would leave two names for the same thing in a codebase that is consistent today, and nothing outside the project should depend on it. So I'll change every call site in one sweep. If the old method is removed, the compiler will catch any caller I miss. I still need to search for string-based references to the old name, such as reflection or scripting bindings, because the compiler won't flag those.

Each replacement has to be mechanical. I'm keeping the null-conditional calls in `PluginHost` (`?.OpenPluginEditor`, `?.GetTransport()`) exactly as they are. The unguarded calls stay unguarded, including the field initializers in `PluginHost` and `MediaPlayerRack` that run during construction. Turning one form into the other would be a behaviour change hidden inside a rename.

Evaluation timing has to stay the same too. In `TransportBar`, `StateProvider = AppHost.GetCurrent().GetLowerIndicatorState` binds the method group to the host object when the view is built. The upper indicator's lambda, by contrast, fetches the host each time it runs. Both forms should carry over untouched. The meter sources and event subscriptions that are bound once at construction likewise keep their one-time binding. The `StringDecoder.GetString(...)` arguments next to these calls are opaque ids, and I leave them exactly as they are.

Beyond the call sites, the accessor's definition on `AppHost` has to change, along with any doc comments or helpers that mention the old name. Files I haven't opened yet probably also call it and need the same substitution.

For tests, the main check is that the whole solution builds with no remaining references to the old name. A small unit test should pin that repeated calls to the accessor return the same object. Another should check that a newly constructed `PluginHost` or `MediaPlayerRack` takes its solo-control default from the host's `DefaultSoloControlOn`. A third should confirm that the plugin-editor setters still do nothing harmful when no host instance exists.